The text descriptions of objects and of the screen leave out things that matter when checking a scene. Describing an object says nothing about whether its sound is playing or which of its components are switched off. Describing the screen does not say when all sound is paused, and it gives GUIText labels without their font size or transparency. Without this, faded-out text, disabled scripts and silenced audio look no different from normal state. These details should be reported too.

Right now the per-object description adds renderer colour, light intensity and whether an animation is playing, and stops there. An AudioSource's play state never shows up, and a disabled Behaviour is indistinguishable from an enabled one. Show lists the GUI drawn in the last frame, then every active GUIText and GUITexture. For a GUIText it prints only the name and the text, so a label faded to nearly invisible, or one at an unexpected size, reads the same as a normal one. A global audio pause through AudioListener.pause is also invisible. To fix this, the object description gains "sound playing" or "sound not playing" when an AudioSource is present, plus a list of the type names of disabled Behaviours. Show gains a "sound off" line when AudioListener.pause is set, and GUIText entries gain their fontSize.

I add alpha, read from guiText.material.color.a, only when it is below 1, so fully opaque labels don't pick up noise. The disabled-component query needs LINQ's Where and Select. The file probably already imports LINQ, since Show calls Select, but that is worth confirming. GetComponents<Behaviour> on the engine side probably needs support or an update, and that still needs a look, along with the AudioSource, AudioListener.pause and fontSize stubs. Tests should cover several things: a playing and a stopped AudioSource, a disabled script listed by its type name, the "sound off" line appearing only while paused, and alpha printed with two decimals only when it is below 1.